The importer fails on two kinds of source files. Legacy .xls workbooks do not load, because the reader they use depends on a Jet provider that is not installed. JSON files come back empty or throw, because the path is parsed instead of the file's content. Both formats should import like .xlsx does.

The extension switch sends .xls files to GetSrcData_xls, which relies on the Jet OLE DB provider. That provider is not available here, so those files yield null. The JSON branch is simpler: it passes filepath straight to VNString.JSON_Deserialize<DataTable>, so it tries to deserialize the path string itself instead of the file's text. I could try to bring the Jet dependency back, but the .xlsx path already uses ExcelDataReader, which reads binary .xls workbooks as well. Routing .xls through GetSrcData_xlsx removes the dependency and keeps one code path. I leave the trimValues handling after it as it is.

For JSON, I read the file with File.ReadAllText before deserializing. The existing catch still handles malformed content. I do not need to check the order of the cases: .xlsx and .xls share only a prefix, so a name ending in .xlsx never ends with .xls. Tests should cover loading a small .xls and a JSON file into a non-null DataTable with the expected rows.